Across the model classes, setters raise property-change notifications through a holder named `ig`, and that name says nothing about what it holds. Anyone reading a setter or adding a new property has to go and look it up. The holder of cached property-change arguments should get a descriptive name everywhere it is used, so the notification calls read clearly. Notification behaviour must not change.

Today every setter compares the incoming value with its backing field. It returns early or does nothing when they are equal, and otherwise assigns the value and calls OnPropertyChanged with a member of `ig`, for example `ig.Id`, `ig.IdUzytkownika`, `ig.Klucz`, `ig.IdentyfikatorUrzadzenia` and `ig.DataZalogowania` in this class. The holder is probably a static class of pre-built event-argument instances keyed by property name. Its two-letter name is unclear and hides that. I'm renaming it to `ArgumentyZmian` ("change arguments") and updating each use. A lighter alternative would be to pass nameof(...) strings directly, but the existing OnPropertyChanged calls are all built around these shared argument members, so I keep that pattern and only change the name.

The rename has to reach every class that references `ig`, not just this one. That includes the INPOST, RABEN, JAS, GEIS, SCHENKER, UZYTKOWNICY and WYDANIA.ATRYBUTY models, plus the declaration of the holder itself, which still needs a look. Member names stay as they are, including the odd `ID` versus `Id` split, because bindings depend on the exact strings. The equality checks, the ordinal string comparisons and the ordering in the InPost setter that announces `IloscKont` before `Konta` are all left untouched. A test should pin down that each setter still raises exactly one notification per changed property, with the same property name as before, and none when the value is equal.